Whenever some columns are unchecked, the table used for output should always have those columns filtered out. Right now a private "already filtered" flag can make the code skip filtering or fall back to the full table. The flag does nothing useful and makes the code misleading.

Both places that react to UncheckedColumns first check isTableFiltered. If it is false, they call GetFilteredTable. If it is true, the first place uses dtFull and the second keeps dt unfiltered. As far as I can tell, the only assignment to the flag resets it to false in the else branch of the filtering code, next to dtFiltered = null. It is private, so probably nothing else sets it to true. That means the true branches are dead. Worse, if anyone ever set the flag, those branches would quietly return the unfiltered dtFull, which is the opposite of what the flag's name suggests.

I am removing the field, its reset, and both conditionals, so filtering always runs through GetFilteredTable when UncheckedColumns is not empty. I considered setting the flag properly instead, but caching filter state adds stale-state risk for no clear benefit. The code after the first site, which counts columns from dt, then always sees the filtered table. A test should check that the unchecked columns are missing from the result every time, including on repeated calls.